The data object attribute and rule classes are full of casts such as `(IDataObjectFlagsWritable)dataObject`, `(ISyncPublisher)` and `(IAttribute)`, used just to reach flags and members the object already exposes. They add noise and hide intent. Remove these casts so the code reads plainly and behaves exactly as before.

In this ApplyToDataObject, after the base call, I set the attribute object for `_name` to non-dynamic and mark the data object as a device parameter. When the access kind includes read, I OR in dynamic. Each of these goes through a cast to `IDataObjectFlagsWritable`. The same pattern appears in the device-name attributes, the reference-list attribute, the applicability rule, the link wrapper that calls `ISyncPublisher`, and the record data object. The casts are probably left over from when the concrete type did not surface these members. If `IsDynamic`, `IsDeviceParameter` and the subscriber methods are reachable on the declared types, the casts are redundant and should go. Redundant numeric casts and `as` on an already-typed result go with them.

The risk is an explicit interface implementation. If a member is implemented explicitly, dropping the cast breaks the build. Worse, if a same-named public member exists alongside it, the call could bind to a different member. So before removing each cast, I need to confirm which member the call now resolves to. The `|=` must still only add the dynamic flag and never clear it. A build plus the existing flag and subscription tests should pin down that behaviour is unchanged.